The GPS and location-reporting logic in the common tier no longer builds against the current data-schema types. The enum members, head item identifiers, function-key and reporting-format constants it refers to have been renamed, so the project fails to compile. The GPS rules still need to behave as before: UTM display validation, report-trigger profile labels, the default display option, SFE detection, the P25/Garteno backwards-compatibility checks, and the GPS-logs menu and function-key guard. This matters because none of these validations run until the project compiles.

Today this class compares field values against dsdbm_enable_t.DSDBM_ENABLE and DSDBM_DISABLE. It also reads the UTM flag from the head item DSDBM_Head_GPS_Measurement and checks the system menu through DSDBM_Head_SystemMenu. For the GPS-logs function key it uses PCAPPS_GPS_LOGS_BTN. It tags report-trigger labels with DSDBM_ALPHA_LABEL_TYPE_GPS_REPORT_TRIGGERS, and it lists the four DSDBM_GPS_UTM_* scroll options as invalid when UTM is off. The schema types now use different names for all of these. The other files changing alongside this one show the same pattern: DSDBM_ENABLE_TRUE and DSDBM_ENABLE_FALSE become DSDBM_ENABLED and DSDBM_DISABLED, and the menu structure items get DSDBM_MENU_STRUCTURE_* names. So the cause is a schema rename, not a logic fault, and my job is to map each old identifier to its new one without changing meaning.

Most of the mapping is mechanical. Every enable comparison moves to DSDBM_ENABLED or DSDBM_DISABLED. That covers the early return in ValidateUTMConversion, the SFE check on the auto-report fields, the GPSEnabled upgrade and downgrade rules, and the disabled MPT interval that maps to profile 0. The UTM flag is read from DSDBM_GPS_UTM_DEFINITIONS instead. P25_NMEA becomes LOCREP_FORMAT_P25_NMEA. The label type becomes DSDBM_ALT_REPORT_TRIGGER_PROFILES, both in ProfileLabelType and where a new profile's alpha label is written; those two must agree, or the profile lookup breaks. The fallback display option becomes GPS_SCROLL_DECIMAL_POSITION, which matches the comment about Latitude/Longitude decimal degrees.

The scroll enum is the part I am least comfortable with. The four separate UTM options (easting, grid zone, northing, zone/easting/northing) appear to collapse into one GPS_SCROLL_UTM_COORDS value. I keep the entries but point them all at that value, so InvalidGpsDisplayOptions ends up holding the same member four times. A membership test against it still behaves correctly. However, anything that enumerates the array, such as GetInvalidGpsDisplayOptionString, or code that counts entries, could now show duplicates. That still needs a look, and if it matters the array should probably shrink to a single entry.

Two call-shape changes go with the renames. SendOnPttDisabled calls get_ValueNumList with no argument. I pass record 1, which is consistent with how the same GPS item is read and written elsewhere in this class through get_ValueLong() and set_ValueLong(1, ...). The parameters typed as XpaCore.Applications.ChannelProfile, Applications.Menu and Applications.FunctionKeys are shortened to ChannelProfile, Menu and FunctionKeys. For that to compile, the Applications namespace has to resolve from this file, so I need to confirm the usings rather than assume them. A sibling file drops a using of XpaCore.Util, so namespace layout is moving too.

I am not touching the field mnemonics passed as strings, such as "DSDBM_UTM_ENABLED" and "GPSNetworkSendPosOnPTT". They are schema field names, not enum members. The old-name/new-name pairs are inferred from how each value is used, so the remaining callers of these enums elsewhere in the project probably need the same pass before anything builds.

Tests should pin down several things. IsUtmConversionEnabled should read the flag from the UTM definitions head item. ValidateUTMConversion should return true immediately when the value is DSDBM_ENABLED. Adding a trigger profile with no free display option should set GPS_SCROLL_DECIMAL_POSITION. The alpha label written for a new profile should carry the same type that ProfileLabelType returns. SendOnPttDisabled should return true when all three lists hold LOCATION_NEVER_SEND or are empty and the menu flag is off, and false otherwise. Finally, ValidateChangeOfOptionalExtensions should reject turning extensions off while the GPS-logs menu item or function key is active, unless a profile uses DEPI.